The DTM offers only an offline parameter screen, so users cannot see live device status or write settings to a connected device. It needs an online parameter screen with Status, Parameters and Output signal pages, matching the offline layout, for working with the device directly.

This file holds the code-behind constructors for the offline WPF controls, such as OfflinePageOutputSignal. Each one is a partial class whose constructor calls InitializeComponent. The online screen needs the same for its user control and its three pages: OnlineParameterUi in the OnlineUi namespace, and OnlinePageStatus, OnlinePageParametrs and OnlinePageOutputSignal in OnlineUi.Pages. The function creates the control, and the view model builds page items from these types. I follow the existing pattern in this file rather than start separate code-behind files, so all control constructors stay in one place. The class names keep the "Parametrs" spelling so they match the page id and resource key the view model uses. The XAML for each control still needs a look: its x:Class has to name these partial classes exactly, or InitializeComponent will not resolve.

The wiring also has to be in place elsewhere. The UI function is registered as number 6, and the resource text supplies the display name "Parameters". Tests should pin down several things. The top-level pages should appear in the order Status, Parameters, Output signal, and the function should report the OnlineUi mode. The status page should poll device flags only while it is loaded. An applied damping edit should reach the device.